Script errors during play tests go unnoticed. The engine prints a script's exception, or a message that has no receiver, into the log and carries on, so a test can pass while a script is broken. Every play test should fail whenever such an error is logged.

The abstract Play base class collects everything the engine prints into `log`. Its setup calls `Engine.Load(0)` and `Engine.Frame()`. Like the engine, a script exception is printed and play continues, and a message sent to nothing probably prints a line containing "has no receiver". Today nothing checks for these lines, so a failure only shows up if a test happens to assert on the state that the broken script should have set.

xUnit has no per-test teardown attribute, but it calls `Dispose` on a test class instance after each test. So I make Play implement `IDisposable`. Its `Dispose` asserts that `log` holds no line starting with "exception" or containing "has no receiver". Every derived test gets the check without any edits. I should still check whether any derived class already defines its own `Dispose` or expects such log lines on purpose. A test that deliberately provokes an exception would need to clear those entries from `log` first. To pin this down, a scene whose script throws should make the test fail.